Several CRM and retail plugin files carry `using` directives for namespaces they no longer use, including ones from other product modules such as FIN, BD and MFG. That clutter hides the real dependencies and adds needless references. Strip the unused imports so each file lists only what it uses.

This file imports Kingdee.BOS.Core.Model.PermissionEntity, Kingdee.BOS.Model and IxbeNo.BD.Contracts, but nothing in the body seems to use types from them. The same thing happens across the CRM and retail plugins: stale imports from FIN, BD, MFG, ExchangeDataParser and similar namespaces are probably left over from copied or refactored code. Dropping them makes the real dependencies clear. It may also let project references to unrelated modules go later, though that needs a separate look. I take the imports out one at a time instead of running a blanket "remove unused usings" across the solution, because I want each removal checked.

The risks are extension methods and ambiguous type names. Removing a namespace can silently change which overload binds or break an extension call, so I rely on the compiler for each file. In the retail file, the Kingdee.BOS.Context namespace import is removed and `Kingdee.BOS.Context.Context` becomes `Kingdee.BOS.Context`. A clean build of the solution is the real check, and behaviour should stay the same.